The save action reports success and failure through `Banner.Show` and `Banner.ShowError`. Across the application, user-facing messages are shown through several different helpers, so dialogs look and behave inconsistently. This file's save outcome messages should use the same shared message dialogs as the rest of the application.

In the save action, a successful write formats `FileSalvatoCorrettamente` with `saveDefaultName` and calls `Banner.Show`. A failed save goes through `Banner.ShowError`. The text for a failure depends on the case. When the save simply reports failure, it is `ErroreSalvataggioFile`. When an exception is caught, it is `ErroreSalvataggioFileConDettagli`, which also includes `ex.Message`. Each of these passes `false` as a second argument. The same pattern shows up elsewhere with `MsgBox`, `MioMessageBox`, `FrmMessageBox` and `Utility.Messaggio`, so the application has no single way to display messages.

I'll send success to `App.Forms.MessageDialogs.ShowInfo` and both error paths to `App.Forms.MessageDialogs.ShowError`. The message strings and the `false` argument stay as they are. Only the display helper changes. I still need to check whether the `Banner` using directive is now unused. A manual check should confirm three things. A successful save shows an info dialog with the file name. A failed save shows an error dialog. A save that throws shows an error dialog that includes the exception text.